Calling isSingleTableEntity through the proxy sometimes reports true when the Objective-C method returned NO. The Objective-C BOOL comes back as a single byte, but the P/Invoke treats it as a 4-byte Win32 BOOL, so leftover register bits leak in. The result should match the native value every time.

The isSingleTableEntity declaration goes through objc_msgSend_eh2 in NObjective.dylib and returns a C# bool with no marshalling attribute. By default the marshaller reads a bool return as a 4-byte Win32 BOOL and treats any nonzero value as true. An Objective-C BOOL is one byte, and the callee only sets the low byte of the return register. The upper bytes can hold anything, so a NO result can come back as true. The fix is to mark the return value with MarshalAs(UnmanagedType.I1), so only the single byte is read. The neighbouring declarations that return nint are unaffected, because pointer-sized returns are already read whole.

I could return byte and compare it to zero in the caller, but the attribute keeps the signature and every call site as they are. Other bool-returning imports in this proxy probably have the same flaw and still need a look. A test should check that an entity whose native method returns NO comes back as false over repeated calls, and that YES comes back as true.